The report list that is filled from the report server puts every catalog item into the list, folders included. So a folder such as an archive subfolder shows up as if it were a report that can be opened. Only actual reports should be listed, so users do not pick a folder and get nothing useful.

Today FillListView walks the CatalogItem collection it gets back from ReportService2010. It adds a ListViewItem for each entry, tagged "-1", with the item path as a subitem. It never looks at item.TypeName. Folders and other non-report entries therefore end up next to real reports, and opening one builds a Report Builder URL that points at a folder path. I plan to skip any item whose TypeName is not "Report". I prefer that to filtering by extension or by name, because the server already reports the type. I am also replacing the empty catch around the listing with an ErrorLog call, since server failures currently vanish without a trace.

The existing test fixture only writes "Monthly Sales.rdl" into the fake server folder. It therefore cannot tell the filtered listing from the unfiltered one. I am creating an "Archive" subdirectory beside it so the fake server returns a folder entry. The test should then show that only "Monthly Sales" appears in the list and that "Archive" does not.